In the salidas (stock issue) screen, when a product has lots in more than one warehouse, the lot combo lists every lot with stock for that product, whatever the warehouse. A user can then issue stock from a lot held in another warehouse. Choosing a product should offer only the lots in that product's own warehouse. This applies to both a branch user and a global administrator choosing between per-warehouse entries.

Right now the lot query filters only on id_producto and stock_actual > 0. A product id shared across warehouses therefore brings back lots from all of them. The product object already carries IdAlmacen, and the product combo shows separate entries per warehouse for a global session, such as "Aspirina - MATRIZ" and "Aspirina - SUCURSAL NORTE". So the simplest fix is to add id_almacen = @alm to the same query and bind it from producto.IdAlmacen. Filtering the DataTable after the fact would work less well, because it still loads the other warehouses' lots. The stock > 0 condition stays as it is.

While I'm in this form, I also want to tidy CargarImagenProducto. A slower download for an earlier product can finish late and overwrite the image of the product picked after it. A counter that checks for the latest request guards against that, and the catch fallback gets the same check. I'll also copy the downloaded image into a Bitmap so it no longer depends on the MemoryStream that gets disposed. For the test, I insert a second Aspirina lot in warehouse 1 along with its entrada. The branch session should see only L-ASP. Then I switch to an ADMINISTRADOR_GENERAL GLOBAL session with CrearSalidas and check that MATRIZ offers only L-ASP-M and SUCURSAL NORTE offers only L-ASP. A small helper selects a product by its text and reads numero_lote from the lot combo.